The EPA config, group-config and macro strings for the TIMP013 Bluetooth Exp TxLevel block get their numeric codes by casting enum members. The sub-block code and the parameter numbers matched in the macro lookup therefore follow whatever values those enums currently hold. These strings are a stored and exchanged format, so renaming, reordering or retiring an enum member could silently change the output or break the macro lookup. The emitted codes should be fixed at the numbers they produce today, and the output should stay byte-for-byte the same. The same applies to the other blocks' config and group strings.

Today this block builds its output from enum casts. The config prefix is "type,ID," using Timp013SubBlockType.Exp_TxLevel. Each of the five config lines repeats that sub-block type, then adds a parameter number from Timp013ParameterNumberType and the value. The group string overwrites configString with "type,ID" and has no trailing comma. The macro lookup first switches on subBlockNumber against Exp_TxLevel, then switches on parameterNumber against the GAIN, MUTE, MAX_GAIN, MIN_GAIN and LABEL members. Every number that reaches the output, or that an incoming request is matched against, comes from an enum definition and not from this block.

That indirection is the weak point. The strings are a persistent format: config lines and macro prefixes that something else parses. Their meaning should not depend on how an enum happens to be declared. I want the sub-block code written here as the number 1. In the macro switch, I want the parameter cases written as 1, 2, 5, 6 and 7 for GAIN, MUTE, MAX_GAIN, MIN_GAIN and LABEL. Those are probably exactly what the enum members evaluate to now, and that is the point: the output must not change. Before I commit to those numbers I need to confirm each one against the current enum values, because a wrong literal would silently break either the config output or the macro match for that parameter.

The parameter numbers inside the config lines still come from Timp013ParameterNumberType. That leaves a pairing I have to keep consistent. The numbers written into the config lines and the literals the macro switch accepts must describe the same parameter. I could turn those config-line casts into literals too. But the literal sub-block code is what makes the prefix stable, so for now I leave the parameter casts in the config lines alone and make sure the switch literals agree with them. Nothing else in the formatting changes. The values are still formatted with the current culture, so the decimal separator still follows the culture this runs in, exactly as the comments say. The macro output is still "prefix,value".

This is not local to one block. The other blocks' GetEPAConfigString and GetEPAGroupConfigString need the same treatment, each with its own code:
- PropSetCmd becomes 2
- ConfigData becomes 1
- TimpConfigClass.Block becomes 0
- the USB exploder RxEXP block becomes 4
- COMP_ID_UNIT becomes 1
- ENT_Marker becomes 7
- both DISPLAY_GPIO prefixes become 15

I should also check every remaining caller that compares against these codes. The group string and config prefix of each block must keep the same number, or group and config lines stop lining up.

Some edge cases need care. In the macro lookup, any subBlockNumber other than 1 must still produce an empty macrostring, since the lookup empties the output at the start. An unknown parameter number under sub-block 1 must do the same. The (uint) and (ushort) casts on the literals are redundant, but they keep the shape of the code familiar, and they do not affect formatting.

A test should pin the exact strings. For a given ID, the group string should be "1,ID" with no trailing comma, and the config output should be five lines, each starting "1,ID,1,", in the order GAIN, MUTE, MAX_GAIN, MIN_GAIN, LABEL. The test should run under a fixed culture so the decimal values are deterministic. For the macro lookup, it should assert that sub-block 1 with parameters 1, 2, 5, 6 and 7 each return "prefix,value" for the matching property. An unknown sub-block or parameter should return an empty string. Ideally it also checks that the parameter numbers in the config lines equal the ones the macro switch accepts. Similar golden-string tests for the other blocks would catch any code I transcribe wrongly.